The board dimensions are typed as the literal 11 in many places: the renderer, the AI's search tables, the board's wall and intersection arrays, and the player piece placement. This makes a different board size hard to try and easy to get wrong, because one missed 11 leaves the code out of sync. The player start rows and goal lines should take their length from the board's own width and height. Behaviour on today's 11×11 board must stay exactly the same.

In the player piece code, the switch that sets up starting positions uses a hard-coded length of 11 for every player, and so does `GetGoalPieces`. The length drives two things. It spreads pieces along an edge through `relative_pos = (1 + piece_idx) * (length / (total_pieces + 1))`. It also sets how many cells `Board.DistanceToHorizLine` walks when it scans a player's goal line. The board, the board state, the renderer and the AI are all moving from literal 11s and 12s to `Board.Width`/`Board.Height`, so this file has to follow, or it silently keeps assuming 11.

For each player I pick the dimension that matches the direction of travel. Players One and Two step along x (dir (1,0)), so their length becomes `Board.Width`. Players Three and Four step along y (dir (0,1)), so theirs becomes `Board.Height`. Using one shared size would also work while the board is square. Tying each length to its axis, though, keeps goal-line walks in bounds of `m_testfill_table`, which is now sized `[Width, Height]`. The start coordinates still hold the literal 10, meaning the far edge, in `new Point(10, 0)` and `new Point(0, 10)`. Those still assume an 11-wide board and need a look before the size can really change.

Since Width and Height are 11 today, a test should confirm that start positions for each player and piece count, and every goal-line point returned, are identical to the current results. It should also confirm that iterating `len` steps from `start_pos` by `dir` stays inside the board for every player.